The P/Invoke declarations for ELSARO_Image_GetNodeTree and ELSARO_Image_GetNodeList name their first parameter pSystem, yet they take an image handle. That misleads anyone reading or maintaining the bindings. The parameter names should say what is actually passed, with no change in behaviour.

In the Image binding, the two node-map imports from elsaro_genicam.dll, ELSARO_Image_GetNodeTree and ELSARO_Image_GetNodeList, call their first argument pSystem. ELSARO_Image_GetBuffer, right above them, correctly calls it pImage. The name was probably copied from another class's declarations. Renaming it to pImage makes the signatures agree with the function prefix and with the neighbouring import. Related bindings are getting the same cleanup: the ImageProcessor imports move from pSystem to pImgProc, and the DataStream ones from pSream to pStream.

P/Invoke marshals arguments by position and type, not by name, so a rename changes nothing at run time. The types (IntPtr and ref IntPtr), the entry points and the DLL name all stay the same. The methods are private, so nothing outside the class depends on the parameter names. No behavioural test is needed. The build compiling is the check, and any existing node-tree or node-list test on an Image should still pass unchanged.